After adding points to or subtracting points from an existing selection, the selection statistics and the "points exist" state do not update. They keep showing values from the previous selection until a new selection replaces it. Inverting the selection also leaves the map showing the old selected points. Users need the stats and the map to match the actual selection after every Add, Subtract and Invert, in both selection paths, so they can trust what they see.

SelectedPoints is a dependency property, and its change callback, listOfSelectedValues_PropertyChanged, recomputes SelectionStats and SelectedPointsExist. The callback runs only when a different set instance is assigned. Replace assigns a new set, so it works. Add and Subtract change the existing HashSet in place, so the callback never fires. The existing comments even admit the stats can go stale. The exception is Add on a null selection, where assigning a fresh empty set fires the callback before the points go in. That run sees an empty set, so the stats are wrong there too. Two methods share this switch pattern, and both have the gap.

I could recompute the stats directly after mutating, or switch to an observable collection. The simplest fix that keeps the single source of truth in the callback is to assign a copy after the switch: a new HashSet built from SelectedPoints whenever the type isn't Replace and the set is non-null. Replace is skipped because it already assigns, and copying again would only recompute twice. The null guard covers Subtract on a null selection, which should probably stay null. Copying costs O(n), which is acceptable for interactive selection. I'll update both comments so they describe the new behaviour.

The invert method assigns SelectedPoints, so the stats do update there, but it never redraws the layer. I'll call displaySelectionsOnMap before raising InvertSelectionEvent. Tests should check that SelectionStats and SelectedPointsExist change after Add, and after Subtract on an existing set, in both methods. They should also check that Add starting from null ends with correct stats, that Subtract from null leaves the selection null, and that inverting redraws the selected-points layer.